Resetting an Aurora instrument with one of the boot resets fails: boot from RAM or NVRAM, boot into programming mode, backdoor, and the Muted, Power and UidCode aliases. Only the soft resets get through, and anything else is rejected as not available through the programming protocol. These resets are needed to reboot the instrument into a chosen image or mode, and they should work when the instrument is reached over PIF2.

Right now ResetInstrumentAsync maps only SoftReset, SoftResetSkipJingle and SoftResetHard to SoftResetOptions. It throws NotSupportedException for every other ResetType. The boot resets belong to the PIF2 link control, and the PIF2 transport is the only transport that has one. So I first expose a ControlAsync(Pif2ControlType) on the PIF2 transport layer. Then the Aurora programming protocol gets a ControlAsync that checks whether its transportProtocol is a Pif2TransportProtocol and forwards the call. I chose that over a base-class method that other transports would have to stub out.

If the transport is some other kind, the protocol throws NotSupportedException, and the message names the transport by transportProtocol.Name. The reset method maps boot types to control values and calls ControlAsync only when the protocol is an AuroraProgrammingProtocol. In every other case it falls back to the existing soft-reset path, which still throws for types it does not know.

Tests should pin down four things: each ResetType maps to the right control value, soft resets are unchanged, a non-PIF2 transport throws, and the wait for instrument ready still runs after a control reset.